The cached "now" timestamp starts out from its own inline epoch calculation instead of going through the class's shared ToTimestamp conversion. Until the first per-frame UpdateTime call it could disagree with every other timestamp the class produces. It should use the same conversion from the start.

Right now m_nowTimestamp's static initializer subtracts a freshly built 1970 UTC epoch from DateTime.UtcNow and truncates the seconds. The rest of the class measures against ORIGIN_TIME, and the property near line 130 adds s_gmPassTime and rounds with +0.9. So the startup value follows its own convention. I want the initializer to call ToTimestamp(DateTime.Now) so there is one conversion path. I still need to check how ToTimestamp treats a Local-kind DateTime and whether it applies the GM offset.

The catch is that C# runs static field initializers in textual order. ORIGIN_TIME is declared further down the class, so when m_nowTimestamp is initialized, ToTimestamp would read an unset ORIGIN_TIME (default DateTime, year 1). That would give a value nearly two thousand years too large. I'll move ORIGIN_TIME above m_nowTimestamp and leave a comment saying why the order matters. I should also check other static initializers that might read ORIGIN_TIME early. A test should read the timestamp before any UpdateTime call and check that it matches ToTimestamp(DateTime.Now) within a second and is close to the real Unix time.